In the instrument pages, local variables have vague names. Each OpenFileDialog is called `file`, and other dialogs go by `p` or `f`. A reader can mistake `file` for the chosen file rather than the picker. The wanted outcome is descriptive local names with no change in behaviour, so that these handlers are easier to read and maintain.

In this page's `lblFileName_LinkClicked`, the handler builds an OpenFileDialog and stores it in a local named `file`. It filters for "Service pack (*.txt)" files and opens in the ServicePack folder under `Application.StartupPath`. When the result is OK, it puts the full path in `lblFileName.Tag`, the short name in `lblFileName.Text`, and the result of `GetServicePackVersion` in `lblServicePackVersion`. Cancelling the dialog leaves everything as it was. The name `file` reads as if it were the selected file, so `file.FileName` looks odd. I am renaming it to `dialog`, which matches how the other instrument pages name their InstrumentModelProperty, MFRDateProperty and OpenFileDialog locals.

This is a pure rename. The filter, the initial directory, the OK check and the three label assignments all stay exactly as they are, and I am not adding `using` or Dispose. The sibling pages get the same treatment. A test only needs to confirm that choosing a file still sets the Tag, the Text and the version label, and that Cancel leaves them untouched.